The menu controller has some needlessly roundabout code. The banner ad request goes through a throwaway builder variable, two popups are toggled through a redundant property hop, and the win-rate division carries an extra cast. I'd like these tidied for readability with no change in behaviour: the same ad loads, the same popups show, and the class thresholds give the same results.

In Start, MenuCtrl builds the banner's AdRequest by storing an AdRequest.Builder in a local variable, calling Build on it, and passing the result to bannerView.LoadAd. Nothing else uses the builder, so building the request in one expression is equivalent. Record and MakeID are shown with .gameObject.SetActive(true). They are probably declared as GameObject, in which case .gameObject just returns the same object and can be dropped. I still need to check their field declarations, though. If either one is actually a Component, calling SetActive on it directly won't compile, and I'd have to keep the hop for that field.

For the rate, user_win is already cast to float, so dividing by the int sum still does float division. The cast on the denominator adds nothing. The edge case to keep is zero games played. The existing comment says the comparison is then false and the display falls back to the saved or default class. With a float numerator, 0/0 still gives NaN rather than an integer divide-by-zero exception. A test should check that 7 wins and 3 losses still gives 0.7 and "A class", that 0 and 0 still stores no class, and that the ad and popups still appear as before.